The struct-wrapping type used by the System.Drawing wrappers now lives in the Aspose.PyGC.WrpValueTypes namespace, not in Aspose.PyGC. Region.GetBounds(Graphics) and similar members that return RectangleF, PointF, Color and other structs have to build against that layout and hand these values back to Python as before.

Right now the Region GetBounds wrapper casts the Graphics argument and self out of their handles and calls GetBounds. It then boxes the RectangleF result in Aspose.PyGC.SiApiStruct<RectangleF> and passes that to GenericMarshaler.FromNotNullInstance. SiApiStruct has moved into the Aspose.PyGC.WrpValueTypes namespace, so the old fully qualified name no longer resolves. I could add a using directive or an alias. But every wrapper spells these names out in full, so the clean fix is to write Aspose.PyGC.WrpValueTypes.SiApiStruct at each construction site. That includes PathGradientBrush's CenterColor, CenterPoint, Rectangle and FocusScales, the Point and PointF constructors and operators, and other files that still need a sweep.

Nothing else changes. The try block, the PyInterruptContextException catch that returns IntPtr.Zero, and the non-null marshalling all stay as they are. I should search the whole project for any leftover old-namespace references. A test should call Region.GetBounds from Python and check that the rectangle values come back unchanged.